Every image picker host subscribes to the shared ImagePicker singleton's event when it is constructed and never unsubscribes. The singleton therefore keeps every host and its page alive for the life of the app, and every pick runs the handler of every host ever created. Hosts should stop being held by the picker once they no longer need picks. Picking, cancelling and deleting should behave exactly as they do now.

Right now the ImpImagePickerHostBase constructor attaches an anonymous lambda to imagePickerInstance.ImagePicked. ImagePicker.Instance() returns one shared object, so that subscription roots each host, and through hostPage its page, for as long as the singleton lives. The handler already ignores picks it did not ask for by checking _isAwaitingPick, but it still runs for every live host, and hosts are never freed. An anonymous lambda cannot be removed, so I keep the handler in a field, _onImagePicked, built in the constructor. UpdateImageAsync subscribes it when the host asks for a pick, and the handler unsubscribes itself once it takes the pick. Unsubscribing in a finalizer or a Dispose would not help: the subscription itself keeps the host reachable, and nothing here probably calls Dispose.

The subscribe is guarded by !_isAwaitingPick. If the menu is opened twice before any pick arrives, the handler is not added twice, and it would otherwise run twice. Unsubscribing happens right after the flag is cleared, before the bytes are handled, so cancel and delete detach too. A pick that never arrives, for example if the dialog fails to fire the event, leaves the host subscribed until the next pick. That is no worse than today, but it probably needs a look.

A test should check three things:
- A host that opens and completes a pick is no longer referenced by the picker.
- A second host's pick does not reach the first host.
- Opening the menu twice delivers the pick only once.